In the bundle collection (DhCuInhoud), the first bundle can't be read or replaced by its Guid: lookup returns null and assignment throws "Illegale guid in DhCuInhoud". Also, bundles added with AddRange or InsertRange keep the source list as their parent. Both should work: every bundle reachable by Guid, and added bundles parented to the receiving list.

The Guid indexer gets its position from IndexOf(Id) and treats `Index <= 0` as "not found". A match at position 0 is rejected. The getter returns null and the setter throws, even though IndexOf probably only signals a miss with a negative value. The fix is to test `Index < 0` in both accessors. The comment also says this now. A test should get and set the bundle at position 0 by its Guid, and check that an unknown Guid still returns null and still throws on set.

AddRange and InsertRange call `objs.ZetOuder()` after copying entries in. That reassigns parents to the source list, not to this one. So the moved bundles point at the wrong owner. The fix is to call `ZetOuder()` on the receiving list. That probably re-parents all entries, which is harmless. Clearing mVariabelen stays as it is. A test should check that every bundle added through either method reports the receiving list as its parent.